Cancellation records sent to the integration database are tagged with the wrong integration type. That type is "Execute", while other inbound records use a different classification. Cancellation entries should be filed under the same classification as the other inbound document events, so that whatever reads the integration table picks them up consistently.

When the database is connected, the cancellation integration currently builds a DatabaseIntegrationDataVO with OutputKind.Cancel and passes it to AddDatabaseIntegration with DBIntegrationType.Execute. The result is then checked with result > 0, and zero falls through to the file fallback. The sibling integrations for DPEC, Nullify, Print and Error also pass Execute today. Several eForms callers pass Read, and others pass no type at all. So the classification is inconsistent, and cancellation rows probably land where consumers of the input side don't look.

The fix is to pass DBIntegrationType.Input for the cancel case and to do the same for the related NFe integrations, so they all agree. I'm not adding a new enum value or changing the VO, and the fallback logic stays as it is: a zero result still goes to the file path. A test should check that a connected cancel integration calls AddDatabaseIntegration with OutputKind.Cancel and DBIntegrationType.Input. It should also check that a zero result still writes the file.